Tidy the `PairedPhone` record. Its `ShortID` property uses a multi-line block getter with a throwaway local to return the last eight characters of the phone's ID. It should read as a simple one-line expression, and its output must not change.

Today `ShortID` formats `Id` with the "D" format into a local named `value`, then returns `value[^8..]`, so it gives the last eight characters of the hyphenated GUID. The local and the block add nothing, so I will write it as an expression-bodied property on the same call. The format specifier and the range stay exactly as they are, so callers get the same string. A GUID in "D" form is always 36 characters, which means the range can never fall out of bounds.

This matches the cleanup being done elsewhere: single-use locals are being inlined and null-forgiving operators dropped. `Presence` and `ReadRoster` stay as they are. A test should check that `ShortID` for a known GUID equals its final eight characters, for example the last eight characters of the twelve-character final segment of its "D" form.